Several motor-tool screens misbehave on bad input and lose data. Toggling the rad/s ↔ RPM unit switch crashes with an unhandled exception if any velocity field is empty or non-numeric. The CAN data parse button does nothing when a limit field or the frame is bad. A motor inertia such as "0.00032 kg*m2" is read as 0.0003. A parameter read that times out after only some replies gives no warning and fills nothing in. Bad fields should be left alone, bad input should get the program's usual message, inertia values should be read exactly, and every read timeout should warn.

In the unit toggle handler, each of the four velocity boxes (VELMODE_VEL, POSMODE_VEL, MIT_vel, PVT_vel) is converted with float.Parse in both directions. Nothing catches the exception, so a cleared box throws out of the handler. By then the unit labels are probably already switched, and the boxes before the bad one are converted while those after it are not. I want each box handled on its own. A box that parses is converted and rounded to two decimals as before. A box that does not parse keeps its text exactly. One try around all four lines would not do this, because the first failure would skip every box after it. So each assignment gets its own try with an empty catch. float.TryParse would also work, but a one-line try per field keeps the existing expressions unchanged. The comment above the RPM branch now says a bad field keeps its text, instead of saying that nothing catches the exception.

button1_Click decodes a CAN frame using the PMAX and other limit boxes. Its catch is empty, so an unparsable limit or a frame shorter than 8 bytes fails with no feedback. I will keep the structure: HexToByte stays outside the try, and labels written before the failing line keep their new values. The catch will show the program's usual bilingual "data entered incorrectly" box, choosing the text by Language_switch. The comment changes to match.

The inertia bug is subtle. TrimEnd(" kg*m2".ToCharArray()) trims any trailing character from that set, not the suffix. The set contains '2', so "0.00032 kg*m2" loses its unit and then the trailing digit 2 of the number, which gives 0.0003. Any inertia ending in 2 is corrupted. Removing the exact " kg*m2" string fixes this, and text with no unit still passes through unchanged. The Ls and Flux trims use " uH" and " Wb", which contain no digits, so I leave them as they are. I will add a short comment on why inertia is handled differently, so nobody "tidies" it back.

In the parameter-read path, reaching the check in under 600 ms means all 37 replies arrived, and the fields are written. Otherwise only `else if (globalIndex == 0)` warns. A partial read therefore writes nothing and says nothing, which looks like success. I will make the timeout branch a plain else, so any timeout shows the existing warning. That warning already runs on its own thread, so the handler does not block. The comment before the check changes to say that a timeout warns whether some replies came or none.

Elsewhere, in related work, sending with an unparsable slave ID is refused and the CAN ID entry is validated. Those changes fit the same goal: bad input gets a message and is not acted on. That work also changes ProcessCANidInput to accept an empty box, so it seems more likely now that a user clears a field and then toggles units. This makes the toggle fix more pressing.

Tests should pin two things. First, setting MIT_vel to empty and then toggling to RPM must leave it empty, while VELMODE_VEL "2" becomes "19.10" and PVT_vel "3" becomes "28.65". Second, writing MPInertia as "0.00032 kg*m2" and reading the parameters back must show exactly "0.00032 kg*m2". The message for button1_Click and the partial-timeout warning are also worth covering if the harness can drive a partial reply set.